The Discord operations endpoints, like the rest of the site, call the VATSIM ratings API at a fixed production address. Because of that they cannot be pointed at a stub or a staging service. The base address should come from configuration so that tests and other environments can substitute their own.

DiscordOperationsController builds two request URLs by hard-coding the full VATSIM API host. One is the ratings lookup by VATID and the other is the rating_times lookup. The other controllers that talk to VATSIM do the same thing, which means the new end-to-end tests can't run against a fake service. I'll read the base from the "vatsimapi" app setting and append the relative path "api/ratings/..." to it. This follows the convention the other classes are adopting: keys for vatsimapi, vatsimauth, vatsimdata and siteurl, each read through ConfigurationManager.AppSettings and joined by concatenation, with siteurl passed through Uri.EscapeDataString in the authorize redirect. The setting value therefore has to end with a slash.

I'm not adding a shared helper for now, because every caller already inlines AppSettings and this file follows that pattern. The config files still need to be checked so the vatsimapi key, with its trailing slash, is defined in every environment. If the key is missing, the URL collapses to a relative path and the request fails. Tests should confirm that a profile or rating fetch reaches the configured stub.